When building the report rows for a picked pavement solution, the calculation runs on the original layers and not on the layer heights of that solution. As a result, the report shows result items and material parameters that do not match the chosen solution. The report should reflect the selected solution's layer heights.

The other callbacks in this area, such as updateLayerHeights, first overwrite tempLayers with the picked solution's heights and then calculate. The comment above them says each call replaces the state left by the previous one. buildReportRows does not follow this pattern. It passes the original `layers` to PavementUtilities.ExecuteWithLayers, so the CalculationResult it reads items and parameters from belongs to the unmodified construction. It may also depend on whatever an earlier callback happened to leave around. I fix this by having buildReportRows rebuild tempLayers itself. For each index, it creates a new ConstructionLayer that keeps the material, layer type, price and age factor and takes its height from solution.LayerHeights[i]. It then runs the calculation on tempLayers.

The alternative would be to call updateLayerHeights from inside buildReportRows. I write the loop inline instead, matching the "overwrite, then calculate" convention the comment describes. I also soften the comment, since the wording "three callbacks" no longer fits. The loop assumes LayerHeights has at least tempLayers.Count entries, which the other callbacks probably assume too. A test should pick a solution whose heights differ from the original layers and check that the report rows reflect those heights.